The calibration results dialog still builds its buttons with the old resource-dialog scheme: Create on the Save slot, Validate or Repeat on a custom slot, and Cancel. The other calibration dialogs now use the shared dialog-view buttons, where any button beyond OK and Cancel is an extra button that the view model supplies. This dialog should match them. It should still show Create, Validate on the first round or Repeat on later rounds, and Cancel. Pressing Validate or Repeat should close the dialog and report a repeat, with the next round number, to the caller, so the calibration loop keeps working.

Right now the constructor picks between two layouts. The branch whose comment says only [OK] is shown sets Buttons to ResourceDialogButtons.OK. The other branch sets Save, Custom1 and Cancel. It relabels Save as Create and labels Custom1 as Validate when fbNum is 0, or Repeat otherwise. How a Custom1 click reaches the caller today is not visible here, and I should check that before I drop it. The sibling factories, such as CalibSaveAssignFactory and OutputCreationProgressFactory, use DialogViewButtons cast to int. Their extra buttons, like Return, go on the view model with setFirstExtraButton and a command object. This dialog is the odd one out, and it has to move to the same model.

DialogViewButtons gives me OK and Cancel but no custom slot that takes a label. So Create goes on OK, using CustomizedButtonLabels with the existing calibViewResultsView_create_btn key, and Cancel keeps its default label. Validate or Repeat cannot be a plain dialog button any more. It becomes the view model's second extra button. I could use the first extra slot instead, but I want Validate or Repeat in the same position that Custom1 held, next to Create. The second slot is probably the one laid out there, and I still need to confirm that against the view.

There is a timing problem. The constructor decides the label, but the view model only exists inside ShowDialog, after the model loads successfully. So I keep the resolved label in a field, _repeatTitle. I take it straight from ApplicationStrings, because setSecondExtraButton takes a display string rather than a resource key. ShowDialog then attaches the button right after it builds CalibViewResultsVM. The OK-only branch never sets the field, so it stays null and no extra button appears. That matches the field's comment that the button is hidden in mode 8. The fbNum == 0 check stays as it is, so round zero offers Validate and every later round offers Repeat.

For the command, I add a nested RepeatCommandImpl deriving from ActiveCommandBase<CalibViewResultsVM>, in the same style as the existing Create-Prev inner class. It holds the factory and the current round. CanExecute always returns true. Execute closes the factory's DialogView as a Window, then calls SetFactoryProps with BUTTON_TYPE.REPEAT.ToString() and _fbNum + 1. The caller then reopens the flow for the next round without working out the number itself. I close first and report second, the same order the other inner commands appear to use. Still, I need to check that SetFactoryProps does not depend on the window being open, and that the close itself does not raise a cancel result first.

Switching to DialogViewButtons means I need the TalviTec.PPSP.Framework.Views using. Buttons and the button argument of CustomizedButtonLabels are now int values, which matches how the sibling factories already call them. Whatever code handled the old Custom1 result should be checked, so that no path still waits for it.

A test should cover four things. The first round shows Create, Validate and Cancel. A round greater than zero shows Repeat with the title suffix replaced by the round. The OK-only mode shows no extra button. Clicking Validate or Repeat closes the dialog and returns REPEAT with fbNum + 1, while Create and Cancel still return what they returned before.